The simulation code refers to one set of data types under several spellings, such as Int16, IntegerType, INT and OperandDataTypeInt. Every reference should use a single agreed set of EnumDataTypes member names so the type checks stay consistent and easy to read. Simulation behaviour must not change.

In this file the timer and counter preset paths call Get16bitBinaryConstantData and Get32bitBinaryConstantData with EnumDataTypes.Int16. Other simulation files write the same signed 16-bit type as IntegerType, INT or OperandDataTypeInt, and other types get the same treatment, with UInt16 and UINT next to Word. I am settling on one vocabulary: Integer, Word, Long, Double, Float and NoDataType. So both preset calls here move to Integer. Mapping UInt32 to Double is the one that reads oddly. I follow the chosen naming, but the underlying meaning, 32-bit unsigned, has to carry over exactly.

This is a rename, so the key risk is a value that maps to the wrong member, for example a signed type ending up as Word. I still need to check every remaining use of the old names across the project, including switch cases and the (EnumDataTypes)(-1) sentinel, so that the build catches nothing stale. A test should confirm that constant presets for 16-bit and 32-bit timers and counters store the same values as before.